After I assign an image to the Bitmap property, the cached size fields, such as the image height in pixels, all stay at zero. The documented behaviour is that they describe the new image as soon as the assignment returns. Callers that read the dimensions right after setting a bitmap get wrong values.

The Bitmap setter stores the value in thisBitmap and then calls GatherBitmapInfo. That method returns early whenever bmIsNull is true. bmIsNull starts out true, and nothing in this code clears it, as the method's own comment admits. So the gathering is skipped on every assignment, and imgHeightPxls and the other size fields stay at zero. The setter's comment promises fresh sizes, so the flag is the broken piece.

I will set bmIsNull from the value inside the setter, before calling GatherBitmapInfo. This keeps the guard in one place and avoids dereferencing a null bitmap. Assigning null sets the flag back to true, so the method returns early again. Any fields from an earlier image are then left as they were, not reset, and that probably needs a look. The comment in GatherBitmapInfo must say the setter now clears the flag. A test should assign a known bitmap and check imgHeightPxls and the other fields against its Height and the matching dimensions. It should also assign null and confirm nothing throws.